When a sync conflict is resolved by moving the client or server item, anything waiting on that resolution is only released when it times out. Waiters should be freed as soon as a move resolution finishes, just as they are for the take resolutions, so sync doesn't stall needlessly.

HandleConflict switches on _conflict.ResolutionType. The TakeClient and TakeServer branches eventually call Complete, but MoveClient and MoveServer simply return the result of MoveClient(msg) or MoveServer(msg). The existing summary even admits that waiters for the Move types are only freed by a timeout. That is the bug: nothing signals completion on those paths, so whoever waits on the conflict sits until the timeout expires.

I'll capture each move's boolean result, call Complete, then return the result, keeping the return value unchanged. Calling Complete whether the move succeeded or failed matches the intent that waiters are freed once the resolution has been carried out. I still need to check that Complete is safe to call after a failed move and that MoveClient/MoveServer don't already call it somewhere, to avoid double completion. The doc comment needs updating. A test should resolve a conflict with each Move type and assert the waiter is released without hitting the timeout.